The masters module gets its remote `MastersSrvClient` under different factory names. Some callers ask `BelmeRa.ServiceFactory` for `GetMastersClient`, and others ask `BelmeRa.Model.Masters.ServiceFactory` for `LdServiceClient`. Both hand back the same kind of client. The mismatch makes it hard to find every remote call site, and anyone adding a new masters operation has to guess which name to use.

I want one clear, consistent accessor name for obtaining the masters service client, used by every caller in the masters wrappers. The local and remote behaviour of each operation should stay exactly as it is.

Each wrapper in this file but one does the same thing. On the local branch it builds a `BelmeRa.BLL.Masters.ClientBLL` over `client.localConnection` and calls the matching method. Otherwise it asks `BelmeRa.ServiceFactory.GetMastersClient()` for a `MastersSrvClient` and forwards the same arguments. The result lands in `completion.result` either way. That covers `GetClientDetails`, `GetRevertDetails`, `GetBankDetails`, `CheckBankDetails`, `GetDefaultOnAdd`, `SaveClientDetails` and `IsValidPanCard`, but not `GetMainNomineeDetails`, whose remote branch discards the factory's client and calls `client` instead. Sibling files follow the same pattern for client queries, fee charges, promoters stock and pledgor/pledgee masters. One file instead calls `BelmeRa.Model.Masters.ServiceFactory.LdServiceClient()` for what is plainly the same client type.

The problem is naming, not behaviour. "GetMastersClient" does not say it yields a `MastersSrvClient`, and "LdServiceClient" says even less. With two names for one concept, a search for remote masters calls misses half of them. New code copies whichever name happens to be nearby.

I am choosing one name that mirrors the returned type, `GetMastersSrvClient`, and moving every caller onto it. I am not keeping the old names as thin forwarders. That would preserve the ambiguity this is meant to remove. A hard rename also lets the compiler point at any caller I miss, in this file or the files I am not editing by hand. I also considered keeping `LdServiceClient` and renaming the others to match it. I rejected that because the name is opaque.

Whether `BelmeRa.ServiceFactory` and `BelmeRa.Model.Masters.ServiceFactory` are the same class, or two classes that both need the renamed method, still needs a look. The unqualified `ServiceFactory` in the `BelmeRa.MastersRef` namespace probably resolves to one of them. Every factory that exposes the old names has to gain the new one. Every reference to `GetMastersClient` and `LdServiceClient` across the project has to move, including files outside these wrappers.

I want this to stay a pure rename, so I am not touching surrounding logic. In `GetMainNomineeDetails`, the remote branch calls the factory and discards the result, then calls `client.GetMainNomineeDetails`. Likewise, some branches in the `LdServiceClient` file assign `serviceClient` and never use it. Those look questionable and deserve their own review. Folding a behaviour change into a rename would make both harder to verify, though, so I am leaving them alone here.

For testing, a successful build across the whole solution is the main evidence that nothing still calls the old names. Beyond that, a test should drive one wrapper down the remote branch and confirm that it obtains its client through the factory and returns the service's result unchanged. A matching local-branch test should show that the `ClientBLL` path is unaffected. `SaveClientDetails` and `IsValidPanCard` are good candidates, since they pass several arguments straight through.